The bar chart's series rows cannot take part in the shared data grid handling the way other chart data rows can. When a user edits a series label in the grid, nothing marks that row as being edited. Series rows should report their editing state like other grid rows so label editing works consistently.

ValueInfoWithList today is a plain PropertyChangedBase carrying a value, label, data-label text properties, an image, an IsSelected flag, the series' value list and a back reference to its collection. It has no way to say that its label is in edit mode. It also does not implement IDataGridInfo, so any grid or toolbar code written against that interface cannot treat these rows like the others. The new bar chart data page keeps its series rows in an ObservableCollection of ValueInfoWithList beside a DataGridToolbar, so the rows probably need to satisfy whatever contract that toolbar and grid expect.

I plan to make the class implement IDataGridInfo and add an IsEditing property. It will follow the same SetProperty pattern as IsSelected so bindings get change notifications. I still need to check what other members IDataGridInfo declares and confirm this class already provides them. A test should check that setting IsEditing raises PropertyChanged only when the value actually changes, and that a row can be used wherever an IDataGridInfo is expected.